On the split-invoice form (frmDividirFactura33), most keyboard and focus behaviour does nothing. Pressing Enter in the customer code box does not open the customer grid. Choosing a customer or product with Enter does not load it or hide the grid. Quantity and discount boxes are not formatted or checked when the user leaves them. Changing the discount amount does not recalculate. The calculator button does not open a calculator. Cashiers have to fall back on the mouse, and values can go out unformatted. All of these should work as the handlers intend.

The class already has handlers for every one of these behaviours. dgClientes_Leave loads the selected customer. dgClientes_KeyDown suppresses Enter, and dgClientes_KeyUp then moves focus to txtDatosEnvio. The dgProductos trio does the same for products and moves on to txtCantidad. txtCodigoCliente_KeyPress jumps to the grid. The Leave handlers on txtCantidad, txtDescuento and txtPorcentajeDescuento format or validate the value. txtImporteDescuento_TextChanged recalculates. None of these subs carries a Handles clause, so in VB they are ordinary private methods that nothing calls. That one cause explains the whole symptom list.

The calculator has a second fault. MyApp is declared as a ProcessStartInfo but never created. Once btnCalculadora_Click is wired it would call Process.Start with Nothing, which throws. I'll create it at the declaration with "Calc" as the file name, which the shell should resolve to the Windows calculator. I'd rather do that than build it inside the click handler, because the field is clearly meant to be reused.

To fix the wiring, I could add the handlers in the designer code or with AddHandler in Load. Instead I'll put a Handles clause on each sub. That keeps the event next to its code, and it is the same approach I'm applying to the equivalent handlers in the other forms, such as frmFacturaRestaurant33, frmOrdenCompra and frmFacturaAduana33. Handles requires each control to be a WithEvents field. txtPorcentajeDescuento, txtDatosEnvio and txtImporteDescuento are declared Friend WithEvents here. I still need to confirm that dgClientes, dgProductos, txtCodigoCliente, btnCalculadora, txtCantidad and txtDescuento are WithEvents in the designer partial, or the form will not compile. I also need to check that the designer or any Load code does not already attach these subs with AddHandler. If it does, they would fire twice, and running dgClientes_Leave twice means the customer load runs twice.

Wiring these events brings in behaviour that has never run before, so I want to think through a few edge cases. txtImporteDescuento_TextChanged fires on every programmatic assignment too, including when a form load or reset clears the box. Its outer check only proceeds when txtCantidad and txtPrecio are not blank, but I should look at what the inner branches assume. txtCantidad_Leave calls CDbl on any non-empty text, so a non-numeric entry will now throw where before nothing happened. That is worth noting, even if I leave it for now. txtPorcentajeDescuento_Leave turns an empty box into "0.00" before SoloPorcientos runs. txtDescuento_Leave goes straight to SoloPorcientos, so how that routine treats an empty string matters.

The grid Leave handlers fire whenever focus leaves the grid, not only after Enter. Clicking elsewhere will therefore also load whatever row is current and hide the grid, so the body should be safe when the grid has no rows. Because KeyDown suppresses Enter, the current row is still the one the user picked when Leave reads it.

A test should pin down the keyboard path. Enter in txtCodigoCliente focuses dgClientes. Enter on a customer row loads that customer, hides the grid and leaves focus in txtDatosEnvio. The product grid behaves the same way and ends in txtCantidad. Leaving an empty percent box shows "0.00". Leaving txtCantidad shows the value in the configured format. Editing the discount amount updates the dependent totals exactly once per change. Clicking the calculator button starts a process instead of throwing.